Several gameplay and input problems need fixing together. F13 cannot be bound as a control, although keys from F16 up should still be rejected. The alligator boss should bite a player standing beside it only once per round of its hit timer, not drain health faster. Gems and dirt pieces that stop bouncing while still in the air should fall, settle on the dirt, and, for dirt pieces, still disappear after their rest time. Sound sets whose numbering starts at 2 should cycle through their copies. Today these cases behave wrongly and make the game feel broken.

The current tests treat "Key.F13" as unmapped: TranslateInputKeysForInts returns -1, and BindButton ignores it. I want F13 to be a real key, so the unmapped example has to move up to "Key.F16". The assertions next to it stay as they are: after binding Key.Z, JoyButtonB and the unmapped key, button.Keys is only Key.Z and button.JoyButtons is (1, 2). The translation table probably needs entries for F13 and perhaps the keys just above it, and I should check which range the input library supports.

For the alligator, I want a player who has landed next to it to lose health once on contact and once more each time the hit timer comes round. The test puts an Alligator at 30, 280 in LevelOne, runs 100 frames and expects PlayerHealth to be 298. The comment says that is one bite on contact and one 50 frames later. I still need to check the starting health and how much each bite takes. Probably the contact check fires while the timer is running, or resets it on every overlapping frame. The fix belongs with the timer gating, not in the damage amount.

Drops are the harder case. A Gem or FlyingDirt created with a bounce budget of 0 stops bouncing at once, at y 100, and likely just hangs there because its fall only happens during the bounce phase. I want gravity to carry on after bouncing ends until the drop reaches the dirt. The test should check that the piece ends up between y 290 and 340. I also add a second gem with a huge budget at the same spot as the first, so that one drop settling cannot stop another from moving. FlyingDirt has an extra edge case: its 300-frame removal should start once it rests, not while it falls. After 100 frames the piece is still in the scene and on the ground. A fresh piece run for 450 frames is gone. The settling branch therefore has to start the lifetime timer.

The sound manager picks sound copies by number, and the test assumes a set's first copy is 1. For a set like _alligatorHurt whose first copy is _alligatorHurt2, two requests in a row should leave _alligatorHurt2 playing. I need to find the lowest existing index instead of assuming 1, and keep the volume behaviour of the _blip checks unchanged.

Elsewhere, the walkthrough tests now expect KeyPickup4 and AncientHurt4 in the boss fight output, and the LevelTwo and LevelThree input scripts are rewritten. These probably follow from the changed sound cycling and from drops now settling, for example keys that used to float now come up to the player. I will rerun those scripts rather than assume the new numbers hold.